Two small faults in the goods screens need fixing. When the brand window is opened from the goods settings form, its name box does not show the name of the selected brand. It should show the plain brand name, and adding or deleting from there should behave as usual. In the goods list, a plain left click on a cell pops up the context menu meant for renumbering goods. That menu should only open on a right click. Both faults interrupt ordinary work, and the tests should cover both of them.

The brand window fills its name box in listBox1_SelectedIndexChanged by copying listBox1.Text. When the list is bound to a table, that handler can fire before the display column is set, so Text is probably the bound row object rather than the name. The existing test hides this. It creates GH_Brand on its own and types "乙" into textBox1 before pressing Add, so the prefilled value is never checked. In the goods list, the cell mouse-click handler only returns early when celldbclick is set. It has no check on the mouse button, so a left click opens the same menu as a right click.

For the brand window I want to read the name straight from the selected row: take SelectedItem as a DataRowView and use its "Name" column, or an empty string when nothing is selected. This does not depend on when DisplayMember is assigned. I prefer that to reordering the binding setup, because any later rebinding would bring the bug back. For the goods list I will add a return for any button other than MouseButtons.Right, placed after the existing picking guard so that check still comes first.

I will rewrite the brand test so it goes through the real route. It shows FormGoodsSet, clicks button_Brand inside TestDb.Modal, and in the host callback takes the GH_Brand from GoodsMain's ChildForm. There it records textBox1 and expects "乙". It then presses Add without typing anything, so the "品牌已存在" refusal also proves the prefilled name is right. Next it selects "甲", deletes, and expects "此品牌已使用，不能删除". Afterwards the Brand table must still hold 2 rows. The modal results get captured in locals and asserted once the dialog closes.

For the goods list test I will take contextMenuStrip_Right before raising OnCellMouseClick with a left button and assert that the menu is not visible. Then I raise a right click and assert that it is visible. After that the existing rename through 修改编号ToolStripMenuItem and the logging check run unchanged. The left-click step is what pins the new button check.